The component that stores fog settings and applies them when it is enabled ignores the fog mode. The scene's own fog mode stays in effect, so linear or exponential fog can look wrong. The stored fog mode should be applied and captured like the other fog values.

In OnEnable the component pushes fog, fogColor, fogDensity, fogStartDistance and fogEndDistance into RenderSettings. It leaves fogMode untouched, so a comment there has to admit that the scene's own mode wins. The second method copies the current RenderSettings back into the fields, and it skips fogMode as well. A saved profile therefore never records the mode either. The fix is to set RenderSettings.fogMode in OnEnable and to read it back in the capture method, next to the other fog values. I'll drop the outdated comment. Doing only one direction would leave the capture and apply paths out of step.

Mode matters because density only applies to the exponential modes and the start and end distances only apply to linear. With the wrong mode, half the stored values are silently ignored. I should probably check that the fogMode field is serialized and has a sensible default, so that existing assets don't change unexpectedly. A test should capture a scene set to Linear, switch RenderSettings to Exponential, enable the component, and confirm the mode returns to Linear.